Averaging reads the device's raw averaging number and reverses it, but it stores the reversed position instead of the value of the setting at that position. Whenever a setting's Value differs from its index, the reported averaging is wrong. Reading should give the actual setting value, and writing that value back should send the original raw number to the device.

Today the read turns a raw Nr below AvailableSettings.Length into Length - Nr - 1 and keeps that as Nr. That is only a position in AvailableSettings, not a setting's Value. The fallback that follows compares Nr against the settings, so a position that does not equal a value probably drops to the first setting, or lands on the wrong one. The write does the same arithmetic on Nr, which treats a setting value as a position. I fix the read by indexing AvailableSettings with the reversed position and taking that entry's Value. Raw values at or beyond Length stay unchanged, as before. In the write, I first find the position of the setting whose Value equals Nr, then reverse that position. This keeps the device's reversed ordering while the public Nr holds real values.

The edge case is a Nr that matches no setting. Array.FindIndex then returns -1, and the expression comes to Length. The read's fallback to the first setting probably keeps Nr on a real value in normal use, but that path still needs a look. A test should use three settings whose values differ from their indices. It should check that raw 0 reads as the third setting's value and raw 2 as the first's. It should also check that writing each of those values back sends the original raw number.